The V2 Takbis service client declares its own copies of data types such as Islem, TasinmazBilgi6183, Hisse, Rehin and TuikIstatistik. These duplicate the identical types that the V1 client already exposes. As a result, callers that handle results from both service versions cannot share one model or pass V2 results into code written for V1 without converting them. V2 response results should use the V1 Takbis data types directly, so both clients share one model.

Right now GetirIslemResponse declares GetirIslemResult as an unqualified Islem, which resolves to the V2 namespace's copy. Its constructor also takes TakbisV2.Lib.Takbis.Islem. GetirTasinmaz6183SayiliYasaResponse does the same with TasinmazBilgi6183[]. The same pattern repeats in the other response wrappers and in the client methods' out parameters: Hisse, Rehin, Islem[] and TuikIstatistik. The element names and namespaces in the SOAP message match the V1 types, so the duplication buys nothing and forces consumers to map between two identical shapes. I could write converters or shared interfaces, but pointing the generated message contracts at the V1 types is simpler. Each result field and constructor parameter gets a fully qualified TakbisV1.Lib.Takbis type, so nothing resolves by accident to a V2 type that may still sit in this namespace.

The field type and the constructor parameter have to change together in every response class, or assignment fails to compile. The client wrapper methods' out parameters must also match the response field types. headerOutput and enum inputs like MalikTip and TapuBolumDurum stay in V2 here. Serialization depends on the V1 types carrying matching data-contract or XML attributes and namespace, which I probably need to confirm. A test should deserialize a sample GetirIslem and GetirTasinmaz6183SayiliYasa response and check that fields are populated on the V1 types.